The profile window only displays information. It shows how many achievements and fish collections can be claimed, but there is nowhere to actually claim them. There is also no way to reach the inbox from the profile. Opening another player's profile should not show the claim counts or the inbox, since those belong only to the viewer.

What is wanted for the player's own profile:
- one claimable row per completed achievement;
- a claim control on each fishery row, usable only while a collection is claimable;
- an inbox button;
- counts and rows that update right after a claim.

Another player's profile shows just the name and level.

Today `Setup` writes the player's name and level. It then reads `model.Achievements.Amount` and `model.FisheriesClaimableCollectionsCountModel.Amount` into the two count texts, destroys the old fishery rows and adds one text-only row per fishery. The window already declares `claimAchievementRewards` and `claimedFishCollectionReward`, but this class never invokes them. The two "animation" callbacks only rewrite a count. They read it from `Game.Instance.AchievementManager` and `Game.Instance.FisheryManager` rather than from the model the window was set up with. So the claim flow the delegates imply has no entry point in the view.

I want the window to distinguish the player's own profile from someone else's. The model already signals this: I treat a null `model.Achievements` as a foreign profile. When it is null, I hide the two counts and the new inbox button, clear both lists and stop there. The old code dereferenced `Achievements` unconditionally, so it probably could not show another player's profile without a null reference. I prefer this check over comparing player ids because it keys on exactly the data the window cannot show. I keep the model in a field so later refreshes can read from it.

For the player's own profile, each completed quest from `AchievementManager.Quests` gets a row named after its id. Each fishery gets a row named after its id and showing its translation id. I build both kinds of row through one small helper. Each row gets a child called "claim" carrying a `Button`, which invokes the matching delegate with the quest id, or with the fishery and its id. A separate refresh method rewrites both counts from the stored model. It enables each fishery's claim button only while the claimable collections count is above zero. That count is one overall amount, so every fishery row is enabled or disabled together.

After an achievement claim, I find the row by id under the achievements list, remove it if present and refresh the counts. After a collection claim, I only refresh. Removing a row must detach it before destroying it. Unity destroys objects late, so a row that is only destroyed would still be walked by the refresh loop and by `Find`. That is why clearing goes through a shared remove step that sets the parent to null first.

The inbox button is subscribed in `Awake` to a new `openInbox` delegate. The state that owns this window still has to listen to it and open the inbox. That state probably also needs to make sure its claim handlers call the two animation methods. The window prefab needs the new achievements container and the inbox button assigned. I should also check that `SetActiveFishery` does not add children to fishery rows that would upset the lookup of "claim" in the refresh loop.

A test should open the player's own profile and check several things:
- a row appears for each completed quest;
- tapping its claim sends the achievement claim, after which the row disappears and the count drops;
- tapping a fishery's claim triggers the collection claim;
- the fishery claim buttons are disabled when nothing is claimable;
- the inbox button leads to the inbox.

It should also open another player's profile and assert that the counts, the inbox button and both lists are absent, and that nothing throws.